The host's text description of a game object reports position, scale, texture and animator state, but not a sprite's colour or whether an attached audio source is playing. Tests and scripted checks therefore can't tell if a sprite tinted or a sound started. Both should appear in the description.

The description builder appends position and scale to the string builder. It adds the texture name and tiling when the Renderer has a main texture, and the animator state name when there is an Animator. Colour changes on a SpriteRenderer and sounds started on an AudioSource leave no trace in that text, so a test reading the description can't assert them. I'll extend the same chain of appends. If the renderer is a SpriteRenderer, I append its colour. If there is an AudioSource, I append "playing" with the clip name when it is playing, and "not playing" otherwise.

I keep this in the one describer rather than adding separate host queries, so every existing caller gets the extra detail for free. Edge cases: a playing source with no clip must not throw, so I use an empty name in that case. The Renderer check already covers objects with no renderer. Any test that matches whole description strings for sprites or audio objects probably needs updating. A new test should pin down that a tinted sprite shows its colour and that a started sound shows "playing" with its clip name.